When an update download stalls mid-read, the downloader gives up instead of retrying, even though the user never cancelled. A stalled read should count as a retryable failure, like a timed-out request. A successful download should also report the SHA-256 it actually verified, so callers can use that digest without rehashing the installer.

The retry loop around DownloadToPartAsync only catches OperationCanceledException when the caller's token is not cancelled. The assumption was that a stall trips a linked CTS. But ReadWithStallTimeoutAsync reports a stalled read as a TimeoutException. That escapes the catch and aborts the whole download on the first hiccup. I am widening the filter to TimeoutException or OperationCanceledException, still guarded by !ct.IsCancellationRequested, so a real user cancel keeps propagating. The existing handling stays as it is: on the last of MaxAttempts it deletes the part file, otherwise it retries. The filter should be read as (T or OCE) && not-cancelled, which is what the pattern's precedence gives.

For the digest, UpdateVerifier.VerifyFile needs an out parameter with the hash it computed. That result goes into the Success DownloadResult, so the record probably needs a new optional field. Its other callers still need a look. Tests should show that a server that stalls mid-body ends in a retry rather than a failure, and that caller cancellation still throws.